The activity planner controls look up activity types through a client-local static list, LocalActivityTypeSL. They do this for the grid's type value list, the type filter combo, the default type on new rows and resolving unknown type ids. These lookups should go through the shared activity type static list in the core objects layer, so that every planner view and the rest of the client read the same type data and visibility rules. Behaviour in the planner should stay the same.

Right now this control calls LocalActivityTypeSL.Instance in three places. In the row loop it checks whether a row's cTypeId is missing from _actTypesVL, and if so it calls GetItemById and adds the type's Id and TypeName. When it builds _actTypesVL it iterates ListOfVisibleActivityTypesInPlanner for the data-owner user. In loadActTypes it fills cmbActivityTypes. The sibling planner controls, the type selector, the toolbar and the calendar menu all use the same local list. The aim is to switch all of them to ActivityTypeSL in TelsaVio.Core.Objects.StaticLists, which exposes the same members: GetItemById, ListOfVisibleActivityTypesInPlanner and getDefaultActivityType.

I will swap the receiver and add the StaticLists using in each file rather than wrap the local list in an adapter, because the member names line up one to one. The surrounding logic stays as it is. That logic keeps representatives off the double-visit types, uses a null item as "All", and leaves _actTypesVL non-null for ApplyGridConfig. One file also needs a Day alias for Infragistics.Win.UltraWinSchedule.Day, probably because the new import makes the name ambiguous. I should watch for similar clashes elsewhere.

The behaviour to pin down in a test has three parts. First, the visible planner types for a given user match what the local list returned. Second, GetItemById for a type that is not in the visible list still resolves, so rows carrying hidden types keep a readable name. Third, getDefaultActivityType gives the same default id for new rows. Whether LocalActivityTypeSL still has callers after this still needs a look.